On the concierge page, the title and description labels should slide up into their normal layout position every time the page appears. Today, after the page has been shown more than once, they can come to rest somewhere other than their layout position. They should settle in the same place on every appearance.

Both timer callbacks call TranslateTo with a target of the label's current TranslationY minus TextVerticalTranslation. That target is relative and is read when the timer fires, not when the animation was set up. If the label is not sitting exactly at its offset start at that moment, the error carries into the final position. This happens when the starting offset builds on an earlier translation, or when a previous slide was cut short by another appearance. Over repeated appearances the labels can drift. The real goal is that they rest at their layout position, which is TranslationY 0.

So I target 0 directly, not the subtraction. This is independent of whatever offset is present when the timer fires. TranslationX stays as it is. SetAnimationInitialState probably still needs a look, to confirm it sets an absolute starting offset rather than adding to the current one. A test should show both labels at TranslationY 0 after the animations finish, across several consecutive appearances.